The random-match test only proves that two devices meet in one room and both open the battle. Nothing covers what happens when one side drops out mid-battle. We want that covered: once both keep their hands and it is this player's turn, the other device's Player quits. This side should be left alone in the room, show the caution "通信が不安定になっています" while it waits, and then end the battle on the error screen. A device that is disposed twice should also quit its Player only once.

Right now TwoRandomMatchesMeetAndBothOpenTheBattle stops after checking each side's enemy plate name. To reach a mid-battle quit, I first have both devices keep their first hands with PnlMulligun.OnClick_OK. Then I wait until the side whose turn it is has drawn past GameServer.FirstHand. If the other device goes first, I have it reboot memory until its memCur is above zero and tap PnlTurn.OnClick_Phase. That hands the turn to this player. I read the battle from p.battle and find my side with GameServer.Own, so the turn check compares b.now against mine.index and doesn't guess who starts.

Quitting the other device's Player is the most direct way to make it leave the room. Device.Dispose already writes "quit" and waits for the process to exit. The device is probably also disposed at the end of the test's scope, so a second Dispose would write to a closed input stream. A flag that makes later calls return early fixes that, which is why the m_Quit guard goes into Device along with the test.

After the quit, the test should check three things. First, PhotonNetwork.playerList holds a single player after a short wait. Second, the label mainObj1 shows "通信が不安定になっています" while the code waits for the other player to come back. Third, after a longer wait, Drive.Until("Error") lands on the error screen, since that is where the code sends a battle whose opponent has gone. The waits (10, then 50) need to be long enough for the leave to be noticed and for the wait to time out. I should check them against the code's actual timeout, which I still need to look up.